When a networked match ends, every player sees a plain "Mission Completed" or "Mission Failed" popup, whoever actually won. In a multiplayer game the top scorer should be named instead, as "<Gamertag> Wins", so players can tell who won. Local games should keep their current messages.

Right now the end-of-game handler reads `world.GameLost`, turns it into a won/lost flag and shows `InPlayMessageScreen` with "Mission Completed" or "Mission Failed" under `PopupScreenType.Mission`. That is fine for a solo run. In a session against other gamers, though, it says nothing about who won. The world already exposes `WinnerIndex`, so I can pick the message first and then override it. I only override when `networkSession.SessionType` is not `Local` and the index is within `networkSession.AllGamers`. A negative or out-of-range index falls back to the old text, so a missing winner can't throw.

The popup settings stay the same, 0.2f and 3f. The achievement loop over `playerData.Ship.Score` also stays as it is.

The test belongs in the existing SystemLink lobby scenario. Set the local ship's score to `WorldRules.KillsRequired`. Read the private `message` field of the newest `InPlayMessageScreen` and check it equals the controlling player's gamertag plus " Wins". Then confirm focus returns to the lobby with the entry back at "X-Ready".